The test harness that drives the game can start a round, but it cannot yet play one. Round tests need to land a cut at a chosen distance from the centre of the gauge's window, a perfect cut or a deliberate miss. They also need the gauge at its slowest so the timing is reliable, and only then can the cut, close-up and next-round flow be checked.

The harness already waits on game state through Until with a frame budget, reads fields with Get<T>, and presses buttons with Tap, which holds a button for a few frames so Update sees both the press and the release. A round needs the gauge to go live, which is GameMode 6. Then A has to land while GaugeCount times 100 sits at a given offset from the window's centre, the midpoint of GaugeStart and GaugeEnd. The press reaches Update a frame or two late, and the gauge moves GaugeSPEED times 100 units each frame, so I accept a tolerance of one unit. At the slowest speed, 0.01, that lag costs only a unit or two. That makes "offset 0" close enough to perfect.

To get the slowest speed I tap LB on the title. I use five taps instead of reading and looping on the speed field, because the extra taps should do no harm once the speed reaches its lowest value. This probably needs a check against how the title clamps the speed. A test should call the slowest-speed helper, then Cut(0), and assert that cutnumber and the close-up follow.